Creating an order for a table whose default waiter is someone other than the current user opens a brand-new database context just to look that waiter up, and never disposes it. Each such order leaks a context and its connection resources. The lookup should stop leaking while the waiter-fallback rule stays the same.

When the new order's WaiterId differs from _User.Id, the code builds a fresh CafeContext inline. It reads the DbUser with that id and, if their SecurityClassification is above zero, switches the waiter to the current user. That context is never wrapped in a using or disposed. It is also a second context next to the one the manager already holds, so every such order opens extra resources that linger until collection. Other code that creates contexts inline is getting using declarations for the same reason. Here, though, the manager already has a live context on _DataAccess._Context, so reusing it is simpler. It avoids opening a second context for a single read and keeps the read on the same context the order work goes through.

The read tracks the DbUser in the manager's context, which is probably harmless because nothing modifies it. This change does not touch what happens when no user matches WaiterId. A test should cover both outcomes of the rule. With a default waiter whose classification is above zero, the order gets the current user. With a classification of zero, the order keeps the table's waiter. The test should also check that order creation no longer creates its own CafeContext.